The private semaphore that wakes the network send thread is named with a typo ("Seamphore"). This makes the code harder to read and search, and it looks careless in a core networking class. The field should be spelled correctly everywhere it is used, and sending, waking and shutdown should behave exactly as they do now.

The class keeps a Semaphore field, created with initial count 0 and maximum 256, that signals the send thread. The enqueue path writes into m_SendBuffer and then calls Release. The shutdown path stops m_RecThread and m_SendThread and then calls Release. The send loop blocks on WaitOne, takes the buffer's monitor, and then drains any extra counts with a non-blocking WaitOne(0) loop. Every one of these sites uses the misspelled name SendSeamphore. I only want to fix the spelling, so I rename the field to SendSemaphore at its declaration and at each use. I leave the constructor arguments, the order of calls and the locking around m_SendBuffer alone.

The field is private, so other code should not refer to it directly. Still, I want to grep the project for "Seamphore" in case the same misspelling appears in comments or in similar classes. There is no behaviour to test beyond confirming that the project compiles and that a send-then-close sequence still wakes the send thread and lets it exit.